Assigning null to the optional TipoCambioUSD property of the foreign-trade complement throws the "Tipo Cambio USD no es válido" exception. There is no way to leave the exchange rate unset or clear it. Null should be accepted, while non-null values keep being validated as before.

The setter runs the regex against value.ToString() and then checks value < 0. For a null decimal?, ToString() returns an empty string. The unanchored pattern needs at least one digit, so it fails on that empty string and the exception fires before anything is written. The fix is to validate only when value.HasValue. A non-null value then goes through exactly the same regex and sign check. The same guard is going onto CantidadAduana and ValorUnitarioAduana, so the complement behaves the same way across its nullable fields, and also onto Importe in talnoza.cfdi.v40.

I still need to check that the write after the check handles null. It is probably something like passing null to SetAttribute, so the attribute is dropped rather than formatted with six decimals. Tests should confirm three things: null does not throw and leaves no attribute, a negative value still throws, and 19.5 is still written as "19.500000".